The property grid service is hard to read in a few places. The sub-item checks compare the enum value against a bare 0 instead of a named member. The local variables are confusing: the result of a lookup is called "domItemCreated" although nothing is created, the barcode source is "domItemServiceCreated", and one id variable has a typo ("interanalId"). I want these names to say what the values are, so the lookup and barcode-source code can be followed and reviewed without guessing. Behaviour must not change at all: same lookups, same grid definitions, same ids.

Right now the service finds DOM items in a few places. When the sub-object type compares equal to 0, it walks the project objects and matches a top-level object by InternalId. Otherwise it looks inside ObjectReportContainer instances using ObjectListIterator.FindDomItemInObject, and the first match wins. The barcode-source builders take the matching TableFieldBarcode or ObjectBarcode and pick out a source. That source is the PremiumAdress for PremiumAddress, the Source itself for Column, or the EPC for EPC. They then run a PropertyGridDefinitionGenerator over it, reorder its groups and properties, and set ItemID from its InternalId. The logic is fine. The trouble is that the names hide it.

The names point the reader the wrong way. "domItemCreated" holds something found by a search, or simply obj in the top-level barcode branch. "domItemServiceCreated" is the barcode source the grid is built for. "interanalId" is misspelled, even though it is just a fresh Guid passed as the internal id of the new PropertyGridItem. The bare 0 in `subItemType == 0` and `subObjectType == 0` only makes sense because of a nearby comment. Even then, it depends on the reader knowing which enum member has that value.

I'll rename the lookup results to foundItem, the barcode source to barcodeSource, and the typo to internalId. I'll compare against EnumPropertyGridSubObjectType.None instead of 0. I still need to confirm that None really is the member whose value is zero, and that no other member shares that value. If it doesn't, the comparison would change meaning, and the rename would stop being behaviour-neutral. Another option is to leave the 0 and strengthen the comment, but a named member says the same thing and can be checked by the compiler. Pulling the duplicated barcode-source selection into a shared helper is tempting. But the table-field and object variants use different types (TableFieldBarcode against ObjectBarcode, and different Source property classes), even though both reorder groups before properties. Merging them is a separate change with real risk. Here I only want clearer names.

One edge case is scope. In the method that builds the project-parameter grid item, the renamed internalId local from the parameter block must not clash with a parameter or field of the same name in the same method. I'll check that before settling on the spelling. The casts stay exactly as they are, including `foundItem as TableFieldBarcode` followed by a member access, which still throws if the cast fails. The other barcode types still leave the source null, and the loop continues as before. The comment explaining the zero case stays where it is. Once the code names None, that comment is somewhat redundant, but it is still accurate.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The enum member is presumably already defined, since other code would use it. The compiler will catch any reference I miss.

Tests should prove that nothing changed. A lookup with the None sub-object type should still return the top-level object with the given InternalId. A non-None type should still return the first match found inside a report container. For each barcode source type (PremiumAddress, Column, EPC), the generated definition's ItemID should equal the selected source's InternalId, for both table-field and object barcodes. An unsupported barcode type should still give no definition from that match. If there are snapshot tests of the generated definitions, they should pass unchanged.